In the macro settings, the list of X10 remote keys is empty unless someone has already filled it. On a fresh setup there is nothing to pick when assigning remote buttons to macros, and the user would have to know and enter, one by one, the raw command the receiver reports for each button. The settings should come with the standard key set of the remote already in place, each key under a readable name and mapped to the command the receiver reports. Any key list that already exists must be left as it is.

X10Key is the collection of clX10Key entries that the macro settings work with, and at present nothing seeds it. If the user has no stored keys, the combo boxes and the mapping have nothing to offer. I want one place that holds the known buttons of the remote, each pairing a display name with the command string the receiver sends. Several pairs are not obvious. "Vol +" maps to VolumeDown and "Vol -" to VolumeUp, colour keys map to MT-prefixed commands, and some keys come through as single letters such as "A" or "D". The mapping has to match what the receiver actually reports, not tidy-looking names.

I keep the data as a two-column string array and add a clX10Key for each row. That is more compact and easier to check than fifty-odd separate Add calls. The routine returns early when X10Key.Count is above zero, so keys the user already has, probably loaded from settings, are never duplicated or overwritten. Re-seeding or merging would need a key-by-key comparison, and nothing calls for that. Like the other subs in this class, it wraps its body in Try and passes any failure to storeException, so a bad entry cannot bring down the settings form.

I still need to decide where this is called. It belongs early in the form's load, before the combo boxes are filled from X10Key, so that setFirstComboItem sees a populated list. I should also check whether the keys are saved afterwards, so that edits persist and the early return protects them on the next start. A test should cover three cases: an empty X10Key ends up with one entry per row and the expected name/command pairs (for example "1"→"One" and "Vol +"→"VolumeDown"); a non-empty list stays unchanged; and a second call adds nothing.